The text-driven game harness reports the nearest stick and bush in its status line, but nothing about critters or web traps. A player driving the game through commands therefore cannot aim at a critter or steer around a web without guessing. The status should also report the nearest critter and the nearest web trap. Web traps now come from the spider, and critters may not sit under the Manager object, so the lookup has to find them wherever they are. Separately, when a command loads a new scene, the status it returns should describe that scene after it has finished starting up.

Today `Nearest` looks only at the direct children of the object named "Manager" and matches them by exact name. That works for the spawned sticks and bushes. It misses anything parented elsewhere. The level tests now look for `WebTrapSpawner` on "Spider" rather than "Manager", so web traps probably no longer end up under Manager. Critters are more naturally found by tag than by a clone name. I will make `Nearest` walk every object in the scene through `EngineHost.SceneObjects()`. It will match on either name or tag and keep only objects that are `activeInHierarchy`, so disabled or pooled objects are not reported as targets. The status then gains `critter=` (by the "Critter" name or tag) and `web=` (by "WebTrap(Clone)"). Unmatched results still print "none", as before.

I considered adding a second hard-coded parent for the spider. Searching the whole scene is simpler and survives the next reparenting. The cost is a scan of all objects per status line, and that is fine for a test harness. Checking `go.tag` against an arbitrary name should be harmless here, but I should confirm that reading `tag` never throws in the engine host for untagged objects.

The second problem is in `Frames`. A command runs at least one `EngineHost.Step()`. If that step loads a scene, the status afterwards is read before the new scene's Start has run, so the fields can be stale or uninitialised. I will record `EngineHost.ScenesLoaded` before the loop. If the count has changed and no quit was requested, I will step once more. The mouse-aim loop stays as it is. I add only one extra frame, not a count per load, which should be enough for Start.

For tests, the web-trap test should place the spider at a known point, for example (3,0). It should then assert `web=none` just before the minute and `web=(3.0,0.0)` just after. Moving into the trap should report `webCaught` and halve the speed. I would also like a check that a command loading a scene returns a status from the started scene.